Two gameplay bugs need fixing. A skill's mana cost is currently computed from its cooldown value rather than its base mana cost, so skills cost the wrong amount of MP. Also, FindPathMonster can walk toward a matching stronghold inside the dungeon and then issue a second, conflicting move from the city search. Each should behave as its name suggests.

The cost property multiplies baseCd by (1 + percent / 100f), truncates to int, adds fix, and clamps negatives to 0. The comment even admits it uses the cooldown despite the name. That is simply the wrong field. I'll switch it to baseMpCost and keep the percent/fix/clamp logic unchanged, since only the base input is wrong. The comment's worked example should now speak of baseMpCost: with 10, 50 and -3 the cost is 12, and negatives still become 0. A test should pin that example and the clamp, and use a case where baseCd and baseMpCost differ so it cannot pass by accident.

In FindPathMonster, once the loop finds a stronghold whose attribute.npcId equals monsterId.ToString(), it calls toPos and then breaks. That only exits the loop, so the city search below still runs and may call toPos again, overriding the first move. Returning right after the first toPos fixes this. The doc comment needs updating too. A test should check that toPos is called exactly once when a matching stronghold exists, and that the city search still runs when none matches.